When one optional page's availability check throws, for example because a plugin fails with an IO error, the remaining optional pages should still be checked and loaded. Today a single failing check can keep the others from appearing in navigation. The failure should also be reported through the app's normal error channel, not swallowed and not allowed to break startup.

MainWindowVm.LoadOptionalPagesAsync goes through every registered IOptionalNavItem and calls CheckPageAvailabilityAsync on each to decide whether its page joins the navigation. My understanding is that an exception thrown by one check currently escapes and ends the whole load, so items registered after it are never asked. I still need to look at the loop to confirm that. The fix is to isolate each check: catch around each item and send the exception to the usual error reporting, the one DesktopServices.Errors records in tests, then move on to the next item. Wrapping the whole loop in one try/catch would log the error but still skip every later page, so the handling has to sit per item. An item that returns false should keep being treated as not available and not as an error.

The test registers two nav items. The first throws IOException from its check and the second records that it was asked. The test calls LoadOptionalPagesAsync without awaiting it, because that call may not return a task. It then waits up to ten seconds for the second check to run and asserts that exactly one error was recorded and that it is the IOException. Both items use HomePage as their page type, so no real page is needed.